Clicking the software status icon in the status strip can fire the click action more than once. This happens after the icon switches between the "update available" and "autosave running" states. Each click should run the handler exactly once, however often the state changes.

Today, each time the status refresh sets tsbLbl_SoftwareStatus to the update-available icon or the autosave icon, it subscribes UserClickedOnNotificationIcon to Click again. It never unsubscribes first. Moving between those two states, or hitting the same branch again on a later refresh, stacks up subscriptions. The existing comment admits this: the single removal further down strips only one of them, so handlers survive and one click fires several times. The cleanest fix is to unsubscribe right before subscribing in both branches. Removing a delegate that isn't attached is harmless, so this keeps the count at zero or one. The later removal then reliably clears it. The idempotent pattern keeps each branch self-contained, so I prefer it to tracking a "handler attached" flag. It also beats moving the subscription elsewhere. I'll replace the outdated comment so it describes the new invariant.

A test should drive the state through update-available, then autosave, then update-available again. It should confirm that one click invokes the handler once. It should also check that after the path with the single removal runs, no handler remains.